The rubber-band line and the purple selection boxes in DravoVia are drawn at a line width of 5, given as an absolute value. The geometry API now treats line width as a multiplier of a base width, not an absolute width. These call sites need to use that form so the highlight geometry keeps drawing at five times normal thickness under the new rendering behavior.

Right now the code builds highlight geometry in several places. There is a dashed DodgerBlue rubber-band line from _currFreePt to _currFreePt2, added to _highlightGeom2. There are also several RebeccaPurple box polylines assembled from point1 through point4 or from currFreePt.Position, each added to a group. Every one of them sets LineWidth = 5f. The other files in this change probably rework the geometry line type so that width is a scale factor on a base width. These assignments then either stop compiling or no longer mean what they used to. The intent here was always "thicker than normal", so the direct fix is to assign LineWidthMultiplier = 5f at each site and keep the value.

I keep the value at 5 and don't convert it to some new absolute width. A factor reads the same no matter what base width the renderer picks, and I don't need to know that base. The other properties set at these sites stay as they are: DrawColor, IsDashed and the added points. I still need to search the rest of the project for any remaining LineWidth assignments on these geometry types, because all five spots here set it the same way and the pattern is probably repeated elsewhere. A useful test would build one of these boxes and check that its multiplier is 5 and that the rendered stroke is five times the base width.